The lobby menu in our test harness doesn't behave like the game's. It pops open and shut instantly, with no slide. The music and effects buttons sit loose on the panel instead of in a settings section. The sound test also never touches the lobby: it builds its own throwaway scene with hand-wired buttons.

The menu should slide in from the side when opened, and slide back out and switch off when closed. The sound buttons should live in the settings section. The test should reach them through the real boot-to-lobby flow, so it covers the wiring players actually use.

Today the harness's Program builds the lobby's MenuPanel with its close, coupon and support buttons. It puts the BGMButton and VFXButton straight on the panel, each with a UIToggle and a GUISoundButton wired to OnButtonDown. Nothing on the panel animates. The sound test ignores all of that. StartOptions resets the Player, registers an "Options" scene and builds two GUISoundButtons by hand through AddSoundButton. It then checks that the toggles start opposite to the sound state and that the choice survives a fresh start. So the test proves GUISoundButton works in isolation, but it says nothing about the menu the player actually opens.

The gap matters because the menu component probably drives its open and close through a TweenPosition and expects a settings-tab object to show. Without those, the lobby setup differs from the game in exactly the part a player touches. That needs a look in the menu class itself, but Program's wiring has to match whatever it reaches for.

In Program I give the menu a TweenPosition starting at -720 on x, lasting 0.3 seconds, and left disabled so it waits until the panel opens. I also create a Setting child, assign it to m_settingObject, and move both sound buttons under it with the same toggle and button wiring as before. I could keep the fake Options scene and just add the tween elsewhere, but that would maintain two copies of the button wiring, and the test would stay blind to the real one. So I drop StartOptions and AddSoundButton entirely. The new StartLobby calls Program.RegisterScenes, loads the logo scene, and steps frames until SceneName reaches the main scene. It caps that wait at 300 frames so a broken boot fails instead of hanging, then runs a few more frames to let the lobby settle.

The test should pin the slide by timing rather than by snapshots of the end state. One frame after clicking MenuButton, the tween must be enabled and the panel still left of zero. Ten frames later it must be disabled and the panel at exactly the origin, with Setting in the tree. Closing is the subtle edge. The panel must stay active partway through the outgoing tween and only switch off once the tween ends. So I check activeSelf after five frames and again after six more, then confirm it rests back at -720. If the close path switched the panel off immediately, or never did, one of those two checks catches it.

The toggle checks carry over with the new paths. Initially BGMButton's toggle is false while sound is on, and after a press it still reads false, matching the now-off state. Both sounds go off, the restart must keep them off, and the VFX toggle must then read true. For the second round I open the menu, wait out the slide, and switch music back on. I drop the immediate check that effects stay off, because the final restart already asserts both states. Player.Errors must be empty after each full pass.

The test's name should say what it now covers: the menu slides open, the sound buttons toggle, and the menu closes when its tween ends. Anything else in the project that referenced the panel-level BGMButton or VFXButton paths probably needs the Setting segment too, and I'll search for those before finishing.